The test helper that places a converter in the scene does two jobs at once. It creates the GameObject and registers it, and it also adds a from→to conversion. It only handles CookingStation and Fermenter, each through its own type check. For any other component type it does nothing, and it still looks like it worked. I want the helper to only put the converter in the scene. Each test should set up its own conversions, so new converter kinds can be tested without having to extend the helper.

Today `Convert<T>(from, to)` creates a GameObject carrying a `T`, adds it to `ZNetScene.instance.m_prefabs`, and then pattern-matches the component. If it is a `CookingStation` or a `Fermenter`, it appends an `ItemConversion` built from `Host.Item(from)` and `Host.Item(to)`. Any other `T` compiles fine and gets a prefab, but no conversion is ever added. The type checks grow with every converter kind, and the caller cannot touch the component afterwards. One option is to add more `is` branches, maybe for a smelter or similar. That keeps the helper as a growing list, so I'd rather shrink it. It becomes a generic method that creates the object, registers it, and returns `go.GetComponent<T>()`. I'll name it `InScene<T>` and give it a short doc comment.

The two call sites in the test then add their conversions directly. One is a `CookingStation.ItemConversion` from "Resin" to "Glue", and the other is a `Fermenter.ItemConversion` from "MeadBase" to "Mead". The items, registration order and resulting scene stay the same, so the existing assertions about the Glue and Mead recipes should pass unchanged. That is what confirms this is a pure refactor. I should check that nothing else in the test project calls `Convert`; it is probably private to this class. The test only uses single from→to conversions, so the caller-side setup stays short.